When the camera moves in close to focus on something, for example a lock viewed from half a metre, its trigger body is a full unit box. It runs into the furniture under the focused thing, and that furniture gets hidden. The camera's body should be small enough to pass over such furniture so it stays visible.

Right now the main camera carries a BoxCollider with isTrigger set and default dimensions, which the comment calls a unit box. A TriggerEvent sits next to it, and anything the camera runs into on other walls gets hidden. Locks are focused from 0.5 m, so a box that reaches half a unit out on every side already touches the table or shelf under the lock. That furniture then disappears while the player is looking at it. The cause is the size of the box, not the hiding rule itself.

I'll keep the trigger and shrink its size to 0.5 on each axis. That leaves a quarter metre on each side, so a lock focused from 0.5 m no longer overlaps the surface under it. The box still catches walls the camera actually moves through. I'd rather not special-case furniture in the hiding logic, because resizing touches only the collider. The comment needs rewriting to describe the new size and the reason for it.

A test should focus a lock resting on furniture and check that the furniture stays visible. It should also move the camera through another wall and check that things there are still hidden.